When a user opens a project from the repository while the current project also came from the repository, they should be offered the chance to send the current project back to the repository before it is replaced. That way, local edits to the repository-linked project are not silently dropped. Declining must still let the open go ahead.

In the test, the current project is saved and sent to "/My Data", then opened again through "Open from Repository". The scripted answers cover only the open dialog and a single No. That No probably declines saving the modified project. With the new behaviour, replacing a project that is itself linked to the repository raises one more prompt: send it to the repository first. Without an answer for it, the scripted run would stall or fail.

I am not changing the assertions. I add a Cancel answer after the No, with a comment saying the project being replaced is offered to be sent first and is not sent. The test then checks that declining still opens the project. The project file path must still end up as Pump.wbpj under the opened folder. The repository setting must still point at /My Data/Pump.wbpz. The prompt itself and its wiring belong in the open-from-repository command, which still needs a look.